Parts of the tree-node handling code cast values to types they already have. One example is comparing a selected node's parent against `refNode`, which is already a `DRARINIXTreeNode`. These extra casts clutter the code and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the two loops that sync `BBoxSpecComponentCBox` and `BBoxSelComponentCBox` with the selection, `refNode` is obtained with `as DRARINIXTreeNode`, so it is already typed `DRARINIXTreeNode`. Casting it again to `DRARINIXTreeNode` inside the comparison with `SelectedNode.Parent` does nothing. I drop that cast only. I keep the cast on `SelectedNode.Parent`, because its declared type is probably the base `TreeNode`. The `==` is a reference comparison either way, and a null `refNode` from a failed `as` still compares the same. So the match against `counter`, the `SelectedIndex` assignment and the `break` all behave as before.

The same cleanup applies in the other files. There I remove casts where the variable is already the target type, such as `treeNode.GetNodeType()` and `treeNode.Nodes[i]`. Nothing new needs a test. The existing behaviour should still hold: choosing a child node selects the combo-box entry for its parent file item, and the build should compile without the redundant-cast warnings.